The workplane editor has a cluster of tree and command glitches. Deleting the last shape of an item can wipe the whole tree. After a reload, stale panels, lookups and selections linger. Re-adding an item keeps an outdated row and panel. Editing a shape resets its name to the type name. The shape context menu's opening handler never seems to run. Extrude and revolve from the context menu do nothing useful when the clipboard holds no surface. Saving suggests ".ejson" for a zip file. These should all behave consistently, because they lose work or confuse users.

When removing a shape leaves its parent item empty, the current code calls treeView.Items.Clear() and then removes itemKey from treeViewItems, even though the branch is checking parentKey. That deletes every row on screen and leaves a dangling entry for the parent. The fix is to remove only treeViewItems[parentKey] from treeView.Items and drop parentKey from the dictionary. That matches the treeViewPanels cleanup that follows, which already works by parentKey. The reload path has a similar problem. It clears treeView.Items, treeState and treeViewItems before calling LoadWorkplaneTree, but leaves treeViewPanels, shapeItemLookup and selectedItems filled with keys that may no longer exist. I'll clear all three there so a reload starts clean.

Updating or adding a single item needs its own path. I'll add LoadWorkplaneTreeItemJson, which builds a TreeItemState from the item's "key", "name", "is_visible" and "is_hole" fields. A missing is_visible defaults to true. It then swaps the row in place at the old row's index when the key is already known, or appends it otherwise. After that it rebuilds the item's shape rows from "shapes[*]" through LoadWorkplaneTreeShapeItemJson and reapplies the current selection. For the swap to work, CreateTreeViewItem has to register the new panel under the key. Today it only pokes the new state into the old panel's Item, so the old panel object stays registered while the new row shows a different panel. I'll replace the dictionary entry with the new panel instead.

The E and O shortcuts currently clear useMousePosition and open operationPanel directly. The context-menu extrude and revolve commands set useMousePosition and prompt for clipboard surfaces whether or not any exist. I want both shortcuts, and the menu when the clipboard is empty, to go through one path: HandleWorkplaneCommandRequest with "e" or "o". The menu handlers check HasClipboardSurface first and fall back to that request. That keeps keyboard and menu behaviour in step without copying the prompt logic into several places. I still need to confirm that the command request sets useMousePosition the way the old shortcut code did.

The context menu's opening handler is currently attached to cmShapeOperations itself. WPF probably raises ContextMenuOpening on the element that owns the menu, not on the ContextMenu, so the handler likely never runs. I'll attach it to the control. I need to check whether the handler assumes a particular sender.

The shared prompt method that fills panelAddShapeHost calls panel.SetDefaultName(shapeType.ToString()) on every path, so editing a shape overwrites its real name. I'll drop that call there and note in PromptAddShape's summary that only adding sets a default name. I still need to confirm the add path sets the default name itself, or new shapes would arrive unnamed. Separately, the save dialog's DefaultExt is ".ejson" while the filter offers only "*.zip", so I'll make it ".zip".

Tests should pin down several things. Removing the last shape of one item leaves the other items' rows intact and removes just that parent row. A reload leaves no stale selection or panel entries. Reloading one item by key keeps its position in the tree and registers the new panel. Editing a shape keeps its name, and adding one still gets the type name. Pressing E or O and choosing the menu commands with an empty clipboard lead to the same prompt.